When an LED device closes its TCP connection, the server keeps it in its device list until a heartbeat timeout expires. A device with a long heartbeat interval therefore stays listed as connected long after it has gone. It should be dropped as soon as its connection closes.

In the receive callback the result of EndReceive is accepted when bytesRead is at least 0 and below ReceBuffer.Length. A zero-byte read is the peer's orderly close, but it counts as valid data, so nothing notices the disconnect. The device then lingers until some timeout fires. The same condition also rejects a read that fills the buffer exactly. I want to require bytesRead above 0 and at most the buffer length, so a zero read goes to the disconnect path. That path probably needs a look to confirm it removes the device from devicesManage.

Two ordering problems sit nearby. StreamPort should exist before BeginConnect, so ConnectCallback never sees it missing. The exit path should join the thread before closing clientSocket, so the thread never touches a closed socket. For the test I plan a device with a 5000 heartbeat that calls Stop and waits 5000. After that, GetIpAddress should return null, which shows removal comes from the close and not from a heartbeat timeout.